The LO level diagnostics pick the wrong channel and report the wrong sign when the level is on the negative side. Each level should report whichever of its positive and negative channel readings has the larger magnitude, with the negative reading's sign kept, so operators see true negative LO levels.

Each LO level reads two diagnostic ADC channels: channels 53 and 67 for the first, 54 and 68 for the second. The negative channel is read with a scale of -2.0, so its reading probably already comes back negative when that side is active. The current selection compares the raw signed values with neg > pos and then multiplies the winner by -1.0. A negative reading almost never beats the positive one in a signed comparison, so the negative channel is effectively ignored. When it does win, the flip turns it positive, which hides the direction.

I am changing both getters to compare Math.Abs(neg) against Math.Abs(pos) and return the winning value unchanged. Adjusting only the flip would still leave the signed comparison wrong. On a tie the positive reading wins, as it does now. I also need to fix the comment, which describes the sign-flip. A test should feed a small positive and a larger-magnitude negative reading and expect the negative value back, plus the reverse case, for both LO levels.